When plain text is pulled from a message, any extra HTML visual parts are appended with their tags and markup intact, so the "plain text" result contains raw HTML. Those parts should read as clean text, just like the main HTML body.

`GetHtmlBodyAsTextCleanup` starts from `mail.GetTextFromHtml()` and then loops over `GetHtmlVisuals(ContentType.TextHtml)`. For each part it appends `new EncodingDecoder(text.Encoding).Decode(text.Text)`. That only deals with the encoding. It never strips markup, so every extra HTML part lands in the output as raw HTML. The fix is to run each part's text through `Tools.Html2TextConverter().GetPlainText` and drop the decoder call. That way the extra parts get the same kind of HTML-to-text treatment the main body already gets, rather than some ad hoc tag stripping of my own. I still need to confirm the converter copes with empty or fragmentary HTML, and that text from several parts concatenates sensibly.

While here, I'm changing `GetTextPartsOnly` to test `x.ContentType == null` directly instead of the `HasContentType` flag. Parts without a type should still count as plain text, and I'd rather check the value the comparison actually uses. I need to check the other callers of `HasContentType`. Tests should pin two things. First, a message with an additional HTML visual yields text with no tags. Second, an untyped visual still comes back from `GetTextPartsOnly`.